Two stale-state problems in the main window. When I open a source with no pages, such as a folder or archive without images, the previous source's page stays on screen. And after loading other settings in 設定, the page I select is still processed with the old settings. Both should follow the current state.

After a scan binds the grid, the code only sets gridDir.CurrentCell when there is at least one row. With zero rows nothing clears the view, so picView.BackgroundImage and m_SrcImage still hold the last source's page. I will add an Else branch that sets both to Nothing. Leaving m_SrcImage set would probably let later edits work on a page that no longer belongs to anything. A test should scan a folder with images, rescan an empty folder through PreScan, and assert zero rows, a null BackgroundImage and a null m_SrcImage.

The second problem comes from m_NovelAnalyze being created once with m_Setting and m_Option. Loading settings in 設定 replaces m_Setting with a new object, so the cached analyzer keeps the old one. I could rebuild the analyzer on every load, but reassigning Setting and MeTilOption each time a page is worked on is cheaper and leaves any other state the analyzer holds alone. A test should assign a freshly loaded setting, call SetSelectedRowChange, and assert that the analyzer's Setting is the same object.